Formatted text in spreadsheet cells does not lay out against the width it is given. Whatever available width the caller supplies is ignored, so text set to wrap does not wrap at the cell's bounds. The caller's available width should drive wrapping and alignment.

The method takes text, a formatted text document, a workbook, textWrapping, textAlignment and availableWidth. It builds a SheetFormattedTextSource and IGTextParagraphProperties, then constructs a MultilineFormattedText. The width argument to that constructor is hard-coded to 0, and a comment admits this happens regardless of availableWidth. So the wrapping and alignment settings in the paragraph properties never get a real width to work against. That is probably why wrapped text does not break at the cell edge.

The fix is to pass availableWidth straight through and rewrite the comment to match. I am not adding any clamping or special handling here. How MultilineFormattedText treats a width of 0, a very large width, or infinity still needs a look, because callers that relied on the old constant behaviour may now lay out differently. A test should check that wrapped text measured with a narrow availableWidth gives more than one line, and that a wide width keeps it on one line.